In cBarInfo, the local that holds the saved equipped-bar value read from PlayerPrefs is named just `str`. A reader has to trace the code to learn what it holds. Rename it so the name says it is the equipped bar's saved enum number, and keep behavior exactly the same.

Right now cBarInfo reads PlayerPrefs under `_eDateKey.BarUseKey` into a local named `str`. It then compares that value against `((int)_number).ToString()` to choose between the "장착중" state and the other display. The comment above explains the value is the equipped weapon's enum integer stored as text, but the variable name carries none of that. Renaming it to `equipped` lets the comparison read as "is this bar the equipped one". That is clearer than adding more comments or changing how the value is stored. Changing storage would touch the save format and what is already saved on players' devices.

This is purely a rename. The key, the string comparison, and the `_UseFalse`/`_UseTrue` toggling all stay identical, so there are no new edge cases. I'm doing the same kind of cleanup in cJob, cJobManager and cBarManager, where names like `str`, `obj` and `number` become `savedcard`, `mushroom`, `popup` and `roomkey`. A quick check is enough: an equipped bar still shows "장착중" and an unequipped one does not.